The backup-result dialog in iTunBack.UI is hard to read. Its fields and locals have misspelled or meaningless names: appledevicemanage, pixelsPreInch, text, text2, num. A few one-use temporaries add nothing. Readers have to work out what each variable holds before they can follow the layout, link and list-filling logic. I'd like this class cleaned up so the names say what the values are and the trivial temporaries are gone. Nothing the user sees should change: dialog heights, links, list contents and file names all stay exactly as they are. Related UI forms are getting the same tidy-up.

This class stores the device manager in a field called appledevicemanage and the DPI in pixelsPreInch. "Pre" reads like a typo for "Per", and that DPI value scales every height calculation, for example 337 * pixelsPreInch / 96 and 154 * pixelsPreInch / 96. In the Load path, the label text used to position links is held in a local called text. In GetFileName, text and text2 hold the result and the extension. AddFailedFile and AddSucceedFile count items in a local called num. None of these names says what it holds, and the misspelled field makes searching unreliable.

The need is purely readability. The behaviour is already what we want, so the rule for this work is that every rename is mechanical and every inline is provably equivalent. I'll rename the fields to appleDeviceManager and pixelsPerInch. The locals become linkText, fileName, extension and addedCount. I'll leave the constructor parameter appledevicemanageobj alone for now, because renaming parameters would widen the scope. The other unclear names such as UnregCanBackupfileCunt and BackupSuceed stay too, since BackupSuceed lives on CommonTask elsewhere and would ripple further.

For the temporaries, I'll inline two. The first is mediaType in GetDeviceFileItemTypeText, where switching on item.Info.MediaType directly evaluates it once, just as before. The second is the LinkMgr instance in the case 1 branch of lbContext1_LinkClicked, which I'll fold into new LinkMgr().ContactPage. I'm choosing this over the alternative of giving each temporary a better name, because these values are used exactly once. The third is different: in the Load handler the label text is used twice, so inlining it would read the Text property twice. I keep it as a local and only rename it.

I need to be careful about edge cases that the comments already document, and I must not disturb them. GetFileName still calls Substring on LastIndexOf('.'), so a location with no dot still throws, just as it does now. The add loops still cast with "as" and dereference the result without a null check. They still scan the whole list and stop adding once addedCount reaches iCount, and they compare with < just as before. The link ranges still come from IndexOf on the localized phrase, with LinkData 1 and 2 matching the switch cases. None of this changes. Renaming only keeps those behaviours exactly as they are.

Since the fields are private, the renames should be contained to this file. I'll still search the partial class's designer file for any use of pixelsPreInch or appledevicemanage before renaming. I'm applying the same style to sibling forms. In CannotDetectDeviceForm, tmp becomes labelText and the Flag temporaries in its LinkClicked handlers get inlined. In CheckiTunesTipsForm, str is inlined into the Select call. The list animation code and iTunbackMainForm get the same spelling fixes. Any rename touching a method name, such as InitPnlDeviceAnimation, needs every call site checked so the project compiles.

Tests should confirm nothing observable moved. At a given DPI the dialog height is unchanged; at 120 DPI the comment says 337 becomes 421. Clicking each link still opens the contact page or the log files. The failed and succeeded lists still show the first iCount matching tasks in order, and GetFileName still returns the title plus the lowercased extension. A clean build plus those checks is enough.